The celebration effect methods in GameEndEffect have numbered names, PlayEffect1 and PlayEffect3 plus the StartPlayEffect3 wrapper, which say nothing about how each effect behaves. Anyone reading Start or the header comment has to open each method to learn which one fires everything at once and which one launches in turn. The names should describe the behavior, and the header comment should match them.

As things stand, Start calls StartPlayEffect3(6, 0.2f). That wrapper starts the PlayEffect3 coroutine, which runs six staggered launches 0.2 seconds apart. PlayEffect1 loops over every entry in _points and launches one burst from each in a single frame. The numbers carry no meaning, and there is no effect 2 between them, so the names imply a family that does not exist. I want names that tell the two effects apart: PlayEffectAtOnce for the single-frame burst, and PlayEffectInTurn with its StartPlayEffectInTurn wrapper for the coroutine. "InTurn" fits because the coroutine takes turns, alternating right and left launches.

This is a pure rename. The bodies, the 6 and 0.2f arguments, and the StartCoroutine call stay exactly as they are. The header comment names PlayEffect1, so it needs the new name too. All three methods are private, so callers outside the class are unlikely, but I still need to search the project for any string references, such as StartCoroutine with a method name or Invoke, that would break silently. A test would only need to confirm the end-of-game effect still launches six staggered bursts when the object starts.